The bundle of inputs for an endpoint query has a name, QueryContext3, with a meaningless numeric suffix. It gives readers of the provider code no hint of what the type holds. Give it a descriptive name so its purpose is clear wherever it is created or passed. Behaviour must not change.

The class in App.Discretion is an internal sealed bundle. Its constructor stores the global state, execution options, SQL execution step, endpoint definition, object definition, query object and parameter list exactly as passed, with no null checks. The doc comment already calls it a bundle of inputs for running a query against an endpoint. The suffix "3" says nothing about that. Its users, the Pipedrive provider's FetchRecords, BuildRequestPath, ToNamedArrays, BuildFilterQueryParameters and NormalizeRecord, all read the endpoint from it. So I am naming it EndpointQueryContext. That follows the doc comment and the "context" parameter name used in the provider's partial files.

This is a pure rename, so only the class name and constructor change. The fields and the constructor body stay as they are. Every reference has to follow: the construction site in FetchDataOnePartition and each method signature. Other parts of the project probably use the type too, so I will search the whole project for QueryContext3. Because the class is internal, nothing outside the assembly can depend on the old name. Success here means the project builds. The existing Pipedrive query tests should pass unchanged.